The IndeterminateProgressBar control subscribes to its own Loaded, Unloaded and SizeChanged events with handlers named ProgressRing_*. The names look copied from another control and mislead anyone reading or searching the code. Give them names that match the class, with no change in behaviour. Similar misnamed handlers in sibling controls deserve the same cleanup.

In the IndeterminateProgressBar constructor, after InitializeComponent and SetEllipses, the control hooks Loaded, Unloaded and SizeChanged to ProgressRing_Loaded, ProgressRing_Unloaded and ProgressRing_SizeChanged. Right beside them, IsVisibleChanged already goes to IndeterminateProgressBar_IsVisibleChanged, so the naming is inconsistent inside one constructor. What the handlers do is fine. Loaded starts the animation only when IsVisible is true, Unloaded calls OnStopAnimation, and SizeChanged calls SetItemSize. The only problem is the ProgressRing prefix, which suggests the code belongs to a different control. I am renaming the three handlers to the IndeterminateProgressBar_ prefix and updating the subscriptions to match. Their bodies stay untouched.

Subscriptions are done in code here, so the C# references are the ones that matter. I still need to check the XAML and any other files for references to the old names, because a missed one would break the build. Across the library I am doing the same kind of cleanup: WritableTextBlock's TextReceiver_* handlers, including a comment that names one of them, and a DialogWindowBase handler called Base_PreviewTouchMove that is really attached to the bubbling TouchMove. No tests are needed beyond confirming that the build succeeds and the animation still starts and stops as before.